The objects tool refers to object types by its own names (box, sphere, teapot, the various Tallavel masts and e-tower cabinets, the mini NVT, and so on), but nothing maps those names to the engine's object type codes. Code that has to tell telecom masts and cabinets apart from the simple shapes therefore has nothing to refer to. I want the object settings wrapper to expose every engine object type under the name the objects tool uses, so that tool code speaks one vocabulary and any engine renumbering is picked up without editing the tool.

Right now ObjectSettings.ObjectWrapper holds an object's state: the dirty flag, the NetTopologySuite point position and the rest. It says nothing about which object types exist. The engine wrapper AlvoZoNET has them as OT_* values, named from the engine's side. Examples are OT_TEXTURED_BOX, OT_MESH, OT_TALLAVEL_MFG15_V2 and OT_TALLAVEL_MFG15_160. The objects form wants to ask whether a type is one of the Tallavel telecom types, and it wants to use the tool's names, such as ObjectTypeTallavelMfg18Gbt and ObjectTypeTallavelMiniNvt, on ObjectSettings.ObjectWrapper. Those names don't exist yet, so that code has nothing to bind to.

My plan is a block of public const int members on ObjectWrapper, one per engine type. Each member is set straight from the matching AlvoZoNET.OT_* value. I'll write the engine path with global:: so the name resolves the same way from inside the AlvoZo.XML.Tools namespace. I'm choosing plain int constants over an enum on purpose. The engine calls and callbacks pass the type as an int, for example OnObjectContextMenuRequested(int iType, …). An enum would mean a cast at every boundary. Constants also keep the engine as the only source of the numbers. That only compiles if the OT_* members are themselves constants and not static readonly fields. I still need to look at AlvoZoNET to confirm that.

Some names don't line up with the engine names, and I need to get these right. The tool's "Gbt110" family maps to the plain OT_TALLAVEL_MFG15 types. "090" maps to the _V2 types, "060" maps to the MFG15_160 types, and "Old" maps to the _OLD types. "Textured" maps to OT_TEXTURED_BOX and "3dModel" maps to OT_MESH. There are also the Huawei and Nokia variants, the single OT_TALLAVEL_ETOWER, and OT_TALLAVEL_MINI_NVT. A mix-up in one of these pairs would still compile. It would just put the wrong model behind a menu entry, so each pair needs care.

The main edge case is in the form, which tests for a Tallavel type with a range check: at least ObjectTypeTallavelMfg18Gbt and at most ObjectTypeTallavelMiniNvt. That only works if the engine numbers the Tallavel types in one unbroken run, with MFG18 first and MINI_NVT last, and with no simple shape or mesh numbered inside that run. The order in which I declare the constants proves nothing about this. I need to check the actual OT_* values. If any Tallavel type falls outside the run, or a non-Tallavel type falls inside it, the check has to list the types explicitly instead.

Other things move along with this. The objects form needs a using for AlvoZo.XML.Tools so it can reach ObjectSettings. The form's other Tallavel-related places probably should switch to these names as well. Anything that already uses the raw OT_* values can stay as it is, because the values are identical.

A test should pin down each tool name against its engine counterpart. It should pay most attention to the 110/090/060/Old families and to Textured and 3dModel. It should also pin the range check: true for every Tallavel constant, including ETower and MiniNvt, and false for box, sphere, cylinder, teapot, star, textured box and mesh. If the engine ever renumbers the types so the Tallavel run stops being contiguous, that second assertion will be the first to fail.